Two sound bugs lose audio in play. First, once a sound's clip has been evicted from the clip cache, asking for that sound again plays nothing: it should load again and play. Second, when two sounds that are not yet loaded are requested in the same frame, both can land on the same pooled source, so one of them never plays: each should get its own source. The existing audio test should cover both cases. Its setup helpers (building a game folder, starting Main, running frames until a condition holds) should also be usable from the resource-loading tests.

The audio test plays music and 2D sounds, checks the replay throttle, and forces the clip cache to evict through six short sounds. It then checks that sound "d" plays at the requested position and volume. Nothing checks that an evicted sound can be played again. Nothing covers two uncached sounds requested back to back either. Both cases break today, for two reasons. The resource manager probably still treats an evicted clip as cached, because its cache entry points at a destroyed object. And GetFreeAudioSource only asks whether a source is playing, so a source that has been picked but is still waiting for its clip counts as free.

The fixes belong in the resource manager and the audio manager. In this file I extend the one existing test instead of adding a new one. The pooled sources live as long as the process and only EngineLoop.Reset destroys them, so a single test that has already driven the cache into eviction is the natural place to check what happens afterwards. After the "d" assertions I wait until "b" is playing again, which pins the reload of an evicted path. Then I request "g" and "h" in the same frame with Play3dSound and wait until both are playing at once. I give g and h ten-second clips, so they should still be playing when the wait checks for both.

I add a small Plays helper that looks for a playing source with the given clip name. It tests isPlaying before reading clip.name, so the clips of idle sources are never read. The "d" lookup stays as it is. Until waits at most 500 frames, so a regression shows up as a failed condition instead of a test that hangs.

The resource tests need the same setup to run Lua against a real game folder: cancelling a task by id, and keeping a persistent request through CleanupMemoryNow. So I make GameFolder, StartMain and Until internal rather than duplicating them there. The shipped files those tests use are tiny byte blobs, which GameFolder already accepts as path/bytes pairs.